Each monitored sensor is declared twice in the sensor enum: a long display-style name and a short hardware-monitor name with the same value. The sensor's name doubles as its alert key, so the key a sensor produces can depend on which of its two names the runtime picks for that value. Every sensor should have exactly one name, the short one, so its alert key is predictable. The polled sensor list, its index contract (index 1 is the bottom fan, index 10 is the aux voltage), and the sensors' numeric values must stay as they are.

MivozaSensorDef declares one member per sensor, such as FAN_CPU, TEMP_CPU and VOLTAGE_AUX, and then a second member aliased to the same value, such as FANUPPER, TEMPCPU and VAUX. The enum comment explains that the display strings and the hardware monitor name the same sensor differently. sensorDataListInitialize builds m_hwmDataList from the long names, and hwStatusMoniting relies on list positions, not names. Its comment says index 1 is the bottom fan and index 10 is the aux voltage.

The aliases are the problem. Once a sensor's name is its alert key, a value with two names has no single answer. When several enum members share a value, .NET does not promise which name Enum.ToString or GetName returns. The key could come out as TEMP_CPU in one place and TEMPCPU in another, or change between runtimes. Keeping both names and adding a lookup to pick the preferred one would hide the ambiguity rather than remove it. The clean fix is one member per sensor.

I keep the short names, FANUPPER, FANBOTTOM, FANBOTTOM2, TEMPCPU, TEMPBACKPLANE, VCCP, V18, V33, V15CORE, V5 and VAUX, because they are the keys I want. FAN_BOTTOM_HANTLE_2 has no short alias today, so it becomes FANBOTTOM2. TEMPSYS already has only one name and stays where it is.

The numeric values have to survive. Today FAN_CPU is 0, FAN_BOTTOM_HANTLE 1, FAN_BOTTOM_HANTLE_2 2, TEMPSYS 3, TEMP_CPU 4, and so on up to VOLTAGE_AUX at 11. Because aliases do not advance the counter, the new declaration order gives the same numbers. Anything that stores a sensor as an integer keeps working. Anything that stored or compared the long spellings as text would break, so I still need to search the project for those strings.

In this file I swap every long name for its short one and keep the eleven Add calls in the same order, so the index contract holds. I also update the comments that mention FAN_BOTTOM_HANTLE, VOLTAGE_AUX, FAN_CPU and FAN_BOTTOM_HANTLE_2. The existing tests switch to the new names: the dictionary that maps each sensor to its display string, and the alert test that uses TEMPCPU. Their expected strings stay the same.

A test should check three things. Each member's ToString is the short name. The member values 0 through 11 are unchanged, including TEMPSYS at 3. sensorDataListInitialize still puts FANBOTTOM at index 1 and VAUX at index 10.